In the theme-switch handler behind ChangeThemeCommand, the local variable that holds the selected theme is called `colorName`. It is compared with `UserConfiguration.ThemeName` and sent as the theme to "SetTheme", so the name misleads anyone reading the code. Rename it to reflect that it is a theme name, with no change in behavior.

Today the ChangeThemeCommand handler casts its argument to StyleToColorVModel and reads `StyleName` into `colorName`. It sets `CustomColorName` from that value, falling back to an empty string when it is null. If the value differs from `UserConfiguration.ThemeName`, it calls `MessageBase.NotifyCallBack("SetTheme", ...)`, passing the same value. The callback reloads the styles and brushes, stores the value as the new `ThemeName`, and broadcasts "UpdateUserConfigrations". Every use of the variable is a theme name, not a color, so the current name is misleading. `CustomColorName` is a separate property and keeps its name; only the local variable changes.

This is a pure rename, `colorName` becomes `themeName`, at every use inside the lambda and the async callback, which captures it. The null fallback, the comparison and the message arguments stay the same. Nothing outside the handler should be affected. A test would only need to confirm that choosing a different theme still updates `ThemeName` and fires the notification, and that choosing the current theme does nothing.